When a caller shows a popup page it has already built, the navigation service should initialize and read the result from that popup's own view model. It must not use one it obtains some other way. Otherwise the parameter and the returned output can belong to a different object than the one the user sees.

This overload of the navigation service receives a ready-made popupPage and forwards to InternalShowPopupAsync. It passes the initialize parameter, a default value, true, a factory that returns that page, and false. The comment explains that the factory runs on the current thread because the page already exists. What the internal method cannot be told is where the view model comes from. For a pre-built popup, the only correct source is the page itself. I am changing InternalShowPopupAsync to take a selector from popup to view model. This overload passes popup => popup.ViewModel, which probably needs the popup base type from NORRATEC.Mvvm.BaseObjects in scope.

I prefer a selector to hard-wiring popup.ViewModel inside the internal method. Other call paths probably obtain their view model differently, and a selector lets each one say how. Those other callers of InternalShowPopupAsync must be updated to pass their own selector, and I still need to check each of them. A test should show a pre-built popup whose view model is known. It should confirm that this instance receives the parameter and supplies the output.